Publishing the main screen's panel and list messages takes too much ceremony. A caller that only wants to hide or show the bottom panel, request an input check or re-scroll the task list must still pass a null action, a false wrap flag or a null task. Those arguments should be optional, with those same defaults, so callers can publish these messages with just the sender.

Today HideBottomPanelRequestMessage, ShowBottomPanelRequestMessage, InputCheckRequestMessage and ReScrollRecyclerMessage each require every constructor argument. The trailing Action, wrap flag, TaskCommand or TaskModelLight is often meaningless to the caller. I'll give those parameters defaults of null, or false for wrap, so the sender alone is enough. Adding separate overloads would only duplicate the same assignments. Existing callers that pass everything keep compiling unchanged.

The defaults push the null cases onto the consumers. The new hide and show observers hand Action straight to MainViewModel.HideBottomPanel and ShowBottomPanel, so those delegates probably need to cope with a null action; that still needs a look. A null Task on ReScrollRecyclerMessage must also be safe for its subscribers. One caller uses the named argument selectedItem, which doesn't match the constructor parameter task, so I'll rename it to task there. A test should show that each message built from the sender alone exposes a null Action, TaskCommand or Task, and that Wrap is false.